When the memory engine writes its output quickly, for example with very small memory sizes, the window tries to show each line the moment it arrives. It falls behind, and the status box does not reliably end with the finish message or keep the engine's status lines in order. The window should stay responsive and show every engine status line in the order it was written. After a stop, the status box should end with the "Test finished" line.

Today the output thread reads each engine line and posts it to the UI thread with its own BeginInvoke to ShowEngineLine. That method routes CYCLE, PROGRESS, ERRORS and BANDWIDTH to their controls and appends anything else to the status box. With a fast engine this floods the message queue, one invoke and one text append per line. A stop can then be handled while many lines are still queued, so the final "Test finished: 0 errors (stopped by user)" may not be the last thing in the box. I plan to have the output thread only add lines to a locked list. The one-second CheckProcessStatus timer then drains that list in ShowEngineLines. Only the latest value of each counter reaches its output, and the remaining lines go to the status box in one append. This is better than throttling the invokes, because the timer already exists and runs on the UI thread. The ERRORS handling, meaning the sound and the max-errors stop, must still work from the batch.

For the test, I use memory 1 so the engine outpaces the window. I record the status box length before Start. After stopping I pump messages briefly and split the new text into lines. The last line must be the finish message. The lines before it must equal the non-counter lines in logs/log.txt, in order. The log may hold one more line, written while the engine was being ended.